Both the options tests and the input-devices tests each keep a private copy of the same mouse-click helper. It moves the mouse onto a named object's box collider, presses and releases the left button, then plays a second. The two copies can drift apart, and any new test that wants to click has to write a third. Clicking should be one shared harness capability that every test uses.

Today OptionsTests and InputDevicesTests each define a static Click(name). The two do the same thing. They find the GameObject by name and take the BoxCollider2D from it or its children. They move the mouse to the screen point of that collider's bounds centre and step the player loop. Then they press mouse button 0, step again, release it, and call GameHarness.Run(1). Only the wording differs, and one of them inlines the collider lookup. The duplication exists because there was never a shared place for the helper. GameHarness already holds Press, Run, Screen and LaunchToMainMenu, so it is the obvious home.

I'll move the body into GameHarness as a public Click, keeping the exact sequence of steps. Then I'll delete both private copies and point the callers at GameHarness.Click. In this file that covers the slider segment and the two rule_toggle clicks. In the other file it covers OptionsTab and Top/1. A local wrapper in each file would still leave two definitions, so I won't go that way. The shared version must keep the frame step between the move and the press, and also between the press and the release, because the UI likely needs those frames to register hover and then the click. Existing assertions pin this down. The music volume must read 0.3 after clicking segment 3, the toggle must flip between 2 and 5, and the Options tab must open the Top menu.